The session object misbehaves around its edges. After Done(), any message logged anywhere in the process still reaches this session and fails on a cleared log report. Errors are delivered to the warning listeners, so error handlers never see them, and a session with no warning listeners fails outright. A missing MAPI utilities object or a missing Outlook client crashes startup instead of being logged as a warning. The folder dialog is also never disposed. All of these should fail gently, report through the right channel, and release what they hold.

The constructor subscribes RaiseError, RaiseWarning and RaiseInfo to the static Log events. Nothing ever unsubscribes them. Done() sets logReport, mapiUtils and instance to null, but the handlers stay attached to the static events. Any later Log call anywhere in the process therefore lands in RaiseInfo with a null LogReport. The old comments even describe this as expected. I want Done() to remove the three handlers right before it clears the report. Removing a handler that was already removed is harmless, so calling Done() twice stays safe. A new Session made later subscribes again through its own constructor.

The error path has a plain wiring mistake. It checks that LogError has listeners, then builds a plain LogEventArgs and invokes LogWarning. Error subscribers never hear about errors. If only LogError has subscribers, LogWarning is null and the call throws. I will build the error event's own argument type, ErrorLogEventArgs, passing the text and null since there is no exception at hand. I will raise LogError with it and still read Pass back from those arguments. Any UI code that has been catching errors through LogWarning needs a look, because it will stop seeing them.

Two startup paths fail before their own null checks run. MapiUtils is created and then AddLibraryInfoToLog runs, and that method dereferences mapiUtils.Version. A null result throws there, so the warning further down is never reached. Making that read null-conditional logs the label with an empty version and lets the warning fire. I prefer this to moving the warning earlier, because the library info log stays complete either way.

The RDO session setup has the same shape. It assigns MAPIOBJECT from the Outlook application before checking whether redSession is null. The following check on redSession.MAPIOBJECT is a separate if, so it runs even after redSession was found null. I will assign only when both redSession and outlookObject exist, and make the MAPIOBJECT check an else-if. A null session then gives exactly the first warning. A missing Outlook object leaves the session without MAPIOBJECT, which should probably read back as null and give the second warning rather than throw.

In the folder selection code the dialog is shown and never disposed. Wrapping the ShowDialog branch in a using on the dialog releases it even if something inside throws. I need to confirm nothing touches the dialog after that branch ends. I also have to rewrite the comments that describe the old behaviour: the constructor's note on the log subscription, the Done() note, the note at the error path, and the notes at the MapiUtils and MAPIOBJECT steps.

A test should call Done(), then log through Log at all three levels, and check that nothing throws and the old session's handlers are not invoked. It should check that an error reaches LogError subscribers with the given text, that Pass set by a handler comes back, and that warning subscribers are not called for it. A session with only a LogError subscriber must not throw. With a null MAPIUtils from the loader, AddLibraryInfoToLog should add its line and the warning should be logged. With a null Outlook object, startup should log a warning rather than raise.